A drive entry knows its letter and root path but has no way to scan what is on the drive. We need a scan that walks the drive from its root and reports the large folders. For each folder it should give the path, the total size, and the folder's own files grouped into videos, music, pictures, documents, archives, programs and everything else, biggest group first. It should also record how many bytes it walked and when the scan started and ended. Unreadable folders must not stop the scan, links must not be followed, and a second scan must not repeat folders.

Today DriveEntry is only a holder: the constructor stores the letter and builds RootPath from it, and nothing turns that path into a tree. The view already works in terms of TreeNode, the static TreeNode.LargeNodes list, TreeNode.ScanStart and ScanEnd, and bundles carrying per-category UsageEntry values. So the missing piece is a Scan method on DriveEntry that fills those structures from the real file system and returns one bundle per large folder. I'm assuming ComputeTotals is what fills LargeNodes with the folders over its size threshold. I still need to confirm that before I rely on it for choosing folders.

The walk itself is a recursive descent over DirectoryInfo.GetFileSystemInfos. I want the recursion under my control instead of using a recursive enumeration option, for two reasons. I have to build TreeNode parents and children as I go, and I have to decide per entry what to skip. Anything carrying FileAttributes.ReparsePoint is skipped outright. A symbolic link or junction pointing back up the tree would otherwise make the walk loop, or count a folder twice. IO and access errors are caught at two levels. If a folder can't be listed, the walk just returns. If one entry fails, only that entry is dropped and its siblings still get added. Files get Length and AllocatedLength from FileInfo.Length. Folders get an empty Children list, which is also how I tell folders from files later. Each node gets an increasing Kind number, starting above the root's value of 5. What Kind means to the rest of the view is unclear to me, so I only keep it unique and increasing. For .exe files I also extract the associated icon into Icons.

Before the walk, Scan stamps ScanStart and clears LargeNodes. That list is static, so a second scan would otherwise return every folder twice. Generation is set to the bytes in use on the drive, from TotalSize minus TotalFreeSpace, and FreeSpace is reset to zero and then counts file bytes as they are walked. After ComputeTotals, each large node becomes a Bundle. Its path is rebuilt by joining parent names up to the root, its TotalSize comes from TreeSize, and its entries come from the categorising step. ScanEnd is stamped last.

Categorising only looks at the folder's direct files, not subfolders. I tally count and bytes per lower-cased extension into SizeFormatter values. Then StatsAggregator.Accumulate runs once for each of the six named categories, with a fixed extension list each and a display name resolved through StringResolver.DecodeString. The "taken" map records which extensions a category claimed. Every extension left over, including files with no extension, goes to the seventh category. Keeping the extension lists in one static table next to the ID table means the order stays tied to the category IDs. Lower-casing each file's extension, against lists written in lower case, means ".MP4" and ".mp4" land in the same place. The results are sorted by size descending.

Other code probably needs a look. I need to check that Accumulate really marks extensions in the taken map, and that it handles extensions with no files without adding empty entries. I should also check that Drive is always set before Scan is called.

A test should build a small tree: one big folder with a video, an audio file and an oddly named file, and one small folder with a text file and an .exe. It should put a symbolic link to the big folder inside the small one. Running Scan twice should give exactly one bundle each time, with the big folder's path and total. The first two entries should be the video and music categories with their byte counts and counts of one. The odd file should fall into the catch-all category. FreeSpace should equal all walked bytes and exclude the link's target, the timing should be sane, and Icons should not be empty.